Several scenery and unit effects misbehave. The waving flag sometimes jumps to another row of its sheet, especially when its animation plays backward. A worker's footprint traces do not point the way the worker is heading. A coach whose route points are replaced seems to stall at its last point instead of carrying on. Worker movement also measures distances in the wrong space when the worker sits under a moved parent. The flag should stay on one row, traces should match the worker's heading, and the coach should keep going.

The worker trace bug is the clearest. Worker builds the trace's rotation by copying `_transform.rotation.y` into a new Quaternion beside the trace's own x, z and w components. Quaternion components are not angles, so the result is not a yaw matching the worker. I'll build it with `Quaternion.Euler` from the trace's own x and z euler angles and the worker's `eulerAngles.y`. In MoveUnit, `path.corners` are world points, but the distance checks (before, after, the arrival test and `moveDist`) use `_transform.localPosition`. For a worker under a moved parent, these disagree, so it switches corners at the wrong time. Using `position` throughout is the consistent fix. The heading itself already comes from world `position` in the Atan2.

The flag and coach fixes live in other code that I still need to check. The flag likely computes its UV row from the frame index, and that index probably leaves one row's range when it counts backward. The coach probably restarts or stops when its PointsCollection `vectors` change, rather than carrying on from its last point.

In the scenery test I'll add three checks. While the pump runs, the flag's `uv[0].y` should take exactly one value across 60 frames. Every WorkerTrace's y euler angle should be within 0.1 of Worker1's. After I give the coach a two-point route ending 0.2 to its right and wait 1.5 seconds, it should be more than 0.2 from that end. In LevelTests, I'll make the worker body check also match its mesh. After loading Level1, the HelpController's element should be the first HelpElements entry.